Several service methods copy a freshly deserialized response into a local variable only to return it on the next line, and one UI handler stores a dialog result it never reads. This adds noise and trips "unused variable" analyzer warnings. Tidy these spots without changing behaviour.

In the SwitchIo service, the success branch deserializes the body into SwitchIoGsaConfirmatinResponse, assigns it to unifiedResponse, and returns that local straight away. The cancel call does the same with unifiedErrorResponse of type SwitchIoErrorResponseModel. Neither local is read anywhere else, so returning the JsonConvert.DeserializeObject call directly is equivalent. The status check, the catch block and the odd type name stay as they are. The unused statusCode local in the cancel path is left alone for now, because it may be meant for logging and needs a separate look.

The same pattern appears in the WordPress order service, and the sale view keeps a discarded ShowDialog result in resizt1, so I am cleaning those up together. Deserialization still happens in the same order and null results pass through unchanged, so existing tests should pass as they do now. A test only needs to confirm that a 200 body still deserializes to the same object.